The header comment on the projected interfaces file for Microsoft.Graphics.Canvas.Effects has an overlong first line and tucks the namespace into a parenthetical. It should name its namespace plainly, wrap cleanly, and read the same way as the headers of its companion projection files, so the set stays consistent and easy to scan.

The file opens with three comment lines. The first line runs well past the others, with the namespace in parentheses in the middle of a sentence. The sibling headers follow the same pattern: the core Microsoft.Graphics.Canvas interfaces file and both runtime-class files. I am reworking all of them to one shape. The first line reads "Projected … of the 2D drawing library: namespace …", and a separately wrapped description follows.

For this file, the facts stay exactly as they are. Each interface carries the members that the ABI interfaces implement explicitly and that the Do_Abi_* entry points call. It takes its [Guid] from the ABI interface and names that interface as its helper type. Only the wording and wrapping change. The result is four shorter lines that match the core interfaces header word for word apart from the namespace.

I could just rewrap the old sentence. But that would leave this header out of step with its siblings, which is the point of the exercise.

The sibling interface file also gets code edits: global::Windows qualification and parameters renamed from valueElements to value. Whether anything similar applies in the Effects interfaces still needs a look, but the header itself is comment-only. Nothing behavioural is at stake, so the build compiling as before is the only check that matters.